When a batch of parameter writes runs while a unit is connected, each changed message goes to the unit as a whole copy of its local data rather than as the values the batch actually set. Only the batch's own values for that message should go to the unit; the offline path stays as it is.

Execute groups the batch entries by message and encodes each group's values into a copy of that message's data to learn which messages really change. For a changed message it then either calls engine.WriteMessage(g.Key, data, waitForCompletion) when the communication engine is connected, or replaces the message's data with the copy and lets its parameters notify. Online, the unit therefore receives a full data image built from our local copy. That image is probably stale for parameters the batch never touched, and the engine probably does its own encoding and completion handling. I will pass the group's entries, g.ToList(), instead, which probably means using a WriteMessage overload that takes the entries; that signature still needs checking.

The copy keeps its role in finding which messages change and stays as the new data offline, so I only swap the argument and reword the header comment to say this. A message with several entries in the batch still goes out as one call carrying all of them. A test should pin down that a connected engine receives exactly the group's entries for each changed message, that unchanged messages are not sent, that the offline path still replaces the data and notifies, and that the batch is cleared afterwards.